When a panoramic (scrolling) capture fails, nothing tells the user. The HUD starts the capture and the failure goes unnoticed, leaving them unsure whether anything was recorded. The failure should be reported with the same scrolling capture error message used elsewhere, including its link to the scrolling capture help, so the user knows what happened and where to get help.

Today the panoramic HUD starts `_controller.Start(_recorderBoundaries.RecordingArea)` on a separate thread and ignores what it returns. Start probably already reports a `ScrollingCaptureResult`, so the failure is known but never surfaced. I'll check the result inside the thread and, on `ScrollingCaptureResult.Failed`, show the error. The error window is WPF UI, so it can't be created on that background thread. I'll marshal it through `_panoramicHudWindow.Dispatcher.BeginInvoke`. BeginInvoke is better than Invoke here because it doesn't block the capture thread waiting on the UI.

The new `ShowCaptureError` builds a `ScrollingCaptureErrorWindow`. It sets `ERR_CAPTURE_FAILED` and wires the window's link to `IRedirect.LaunchRedirect(Redirects.ScrollingCaptureHelp)`, which I resolve from the dependency container. That reuses the existing error window rather than a plain message box, so the wording and help link stay consistent. This needs the `Selection.UI` and `SnagitCommonDotNet.Redirect` usings. I still need to check that `IRedirect` is registered in every startup path. A test should pin that a Failed result raises the error window on the dispatcher and that a success raises nothing.